The CharacterJoint block's entry logic compares the validity check against a local flag that is always true before it decides between the error branch and the success branch. This is noisy, confusing to read, and unlike the other generated blocks. The branch should test validity directly, with no change in behaviour.

Right now In() declares a local `goal` set to true and later branches on `valid == goal`. `valid` is computed as whether CharacterJoint, cast to UnityEngine.Object, is non-null. So the comparison against a constant true is only a roundabout way of writing `valid` itself. The extra variable suggests a configurable target that does not exist. It also puts a pointless local at the top of the method, ahead of the explanatory comments. I will drop the local and write the condition as plain `valid`. I considered a named constant, but that would keep the same indirection. A direct boolean test is the clearest form.

Behaviour must stay identical. The null case still sets errorMessage to "CharacterJoint is NULL" and fires "Error". The valid case still assigns guitextureOut from CharacterJoint.guiTexture, and a null guiTexture is still treated as success. Other blocks probably share the same template, but only this one changes. A test should cover both paths: a null or non-joint input that reaches Error, and a real joint, with and without a GUITexture, that reaches the success output.